The scene-building code for the master scene produces a splash screen and a left drop-down screen that lack several pieces their behaviour scripts expect. The splash has no onboarding buttons: there is no way to start the tutorial or sign in, and no tutorial button label for the script to rewrite. The left drop-down is built as a bare screen with no stats, achievements or platform-achievements tabs and no platform badge, so its serialized references stay empty. Both screens should come out fully wired, so they work when the scene is generated instead of failing on missing references.

Right now the splash setup wires only its players texture, with a stretch and an anchor, before moving on to the loading screen. The left drop-down sits in the same generic loop as CurrencyStore, PopupDraggableContent, ModalTutorials, LoadingScreen, Hud and PauseMenu. It just gets AddScreen and nothing more. So its fields m_statsButton, m_achievementsButton, m_platformAchievementsButton, tabButtons, m_platformAchievementsIcon and m_platformAchievementslabel are never assigned. The splash fields onboardButtons and tutorialButtonText are also unset, and nothing exists to fire OnAdvanceClicked or SignInClicked. The cause is plain: the builder stops at creating the screen object.

For the splash, I'll create an OnboardButtons child as a UIWidget so the script can show or hide the pair together. Under it go a TutorialButton, whose UILabel goes into tutorialButtonText, and a SignInButton. I pull the label with GetComponentInChildren because Button presumably puts the text label under the button; that is worth confirming.

For the drop-down I'll take LeftDropDown out of the loop and give it its own helper. This follows what the sibling change does for Options, rather than adding special cases inside the loop. I'll use a small table of field name, handler and text, and build each tab at "Tabs/" plus the field name with its "m_" prefix cut off. Each button is stored in its field and gets a TabButton component, and the array of TabButton goes into tabButtons.

The platform tab is passed null text, because its label and icon depend on the platform. The icon is a UISprite on an Icon child, and the label is an empty "Label". I look up the platform button again with Child on "Tabs/platformAchievementsButton". That path has to match the one derived from the field name, or Child will probably create a second object. The field name m_platformAchievementslabel has a lowercase "l". I have to copy it exactly, since Set goes by name and a typo would likely miss silently or throw. I also need to check that Button accepts null text without error. The helper returns early when AddScreen gives back null, the same way OptionsScreen does.

A test should generate the master scene and check the following. Every named field on the splash and drop-down components is non-null. tabButtons has three entries, each a TabButton on the matching UIButton. The platform button has exactly one child named Icon and one named Label. The onboarding buttons send OnAdvanceClicked and SignInClicked.